The xlDataManager forms refer to shared helpers through the short name `Common` (for example `Common.DPIUtils`, `Common.AutoBackup` and `Common.Messages`, plus a `using Common;` directive). Inside the `ObroVik.AddIns.xlDataManager` namespace that short name can bind to something other than the shared `ObroVik.AddIns.Common` namespace, which risks ambiguity or wrong binding. Every such reference should point unambiguously at the shared namespace. Icon and form sizing, backup-checkbox behaviour and warnings must stay exactly as they are today.

This form builds its tab icon from `Common.DPIUtils.GetDPISize(16, DPI)`. Its `DpiDefaultSize` is based on 338 by 349, and `RelocateDPIManually` runs after `applyLanguage`. The backup checkbox is enabled from `AddinManager.IsAutoBackupEnabled && Common.AutoBackup.Settings.Enabled`, and the form subscribes to `Common.AutoBackup.OnAutoBackupSettingsChanged`. All of these use the bare `Common` prefix. Because the code sits in `ObroVik.AddIns.xlDataManager`, the compiler resolves `Common` by searching outward from that namespace. So any `Common` namespace or type that sits closer, or that a using directive brings in, would take precedence over `ObroVik.AddIns.Common`. That is probably why the short form is now unreliable.

I could add an alias or remove whatever `Common` is clashing. Neither fits as well as writing out `ObroVik.AddIns.Common.` at each use. An alias would need a new name in every file. Renaming the clashing symbol is a larger change that I should not make just to fix name lookup. Full qualification is explicit and keeps each call readable in place. In the file that has `using Common;`, I make that directive fully qualified as well. Otherwise it could resolve to the wrong namespace too. The other forms in this namespace that use `Common.AutoBackup.Settings.Enabled` or `Common.Messages.ShowWarning` get the same treatment. I still need to check the rest of the project for remaining bare `Common.` references.

The change is about name binding only, so behaviour must not move. The handler `OnAutoBackupSettingsChanged` reads `AutoBackup.Enabled`, while the constructor combines the add-in flag with `Settings.Enabled`. I leave that logic as it is here, but the difference deserves a separate look. A test should confirm that the project builds with no ambiguity. It should also confirm that the icon and default sizes are unchanged at several DPI values, and that the backup checkbox still follows the auto-backup setting after a settings change.